Switching a column between decimal and hexadecimal display does not refresh what the grid shows, because the table's view is never told that the setting changed. Toggling hex on a column should make the grid redisplay that column's integers in the chosen format right away.

Today ShowHex on MsiColumn is a plain auto-property. Setting it only stores a flag, and nothing reaches the table's view. MsiTableView carries a TriggerShowHex flag that says whether the last column switched shows hexadecimal, but no one sets it when a column changes. So a column has to know its table, and its setter has to forward the new value. I give the column a Table property with an internal setter, so only the assembly can attach a column to its table. The table probably assigns it when it builds its columns, and that part still needs a look. ShowHex becomes a property with a backing field. Its setter writes the field and then sets Table.DefaultView.TriggerShowHex.

Edge case: a column that is not yet attached has a null Table. It still has to keep the flag without failing, so the setter checks for null first. A test should pin down that setting ShowHex on an attached column updates the view's TriggerShowHex to the same value, both on and off. It should also check that a detached column stores the value without throwing.